The daily "seed" mission sometimes sets a target that players can never reach, because the number it picks can be higher than the number of characters the game actually has. The target should always stay within what the character collection allows, so every mission can be completed.

Both places that roll the SEED mission's secondMissionTargetNum call Random.Range(14, 50). One is the initial setup and the other is probably the regeneration path. With integer arguments the upper bound is exclusive, so targets run from 14 to 49. The boot test expects ReferenceBook.characterItems to hold 40 entries, so anything from 40 to 49 is likely out of reach. The cause is a hard-coded 50 that has drifted from the real size of the collection.

I'll tie the bound to ReferenceBook.characterItems.Count in both branches rather than change the literal to 40. That way the range follows the list if characters are added. The exclusive bound then caps the target at Count - 1. One thing still needs a look: characterItems must be filled before missions are generated. Otherwise Count could be zero or below 14, and Random.Range would swap the bounds, so the target could fall below 14. A test should boot, generate missions and check that a SEED target is at least 14 and below the character count.